Several scripts use unclear, numbered or throwaway names: the patch-count label field in CreateEnemyPatch and PowerUp, the magnet guard `CreateMagnet.temp`, and the SoundManager accessor in DestoryRocketBlast. These names hide what the values hold and make the shared state hard to follow. I want them renamed to say what they mean, with every reference and test updated and no change in behaviour.

In CreateEnemyPatch, the private GUIText field is called `patchCountText3`. Start looks it up from "EnemyPatchCountGUIText" and fills it from PlayerPrefs "patchcount". Update passes it to setText_Allignment, and ShowPatchCount refreshes it. PowerUp holds its own private reference to the same GUIText object under the name `patchCountText2`. The suffixes carry no meaning. They only suggest numbered copies. Each field is private to its class, so both can simply be called `patchCountText` with no clash. I'm only renaming, not merging them into one shared reference. A merge would change ownership and lookup timing between the two Start methods, and that is not what this work is about.

The same cleanup covers `CreateMagnet.temp`. It is a public static float that stops a second ring from spawning per activation. DestoryMagnet resets it to 0, and GameTests resets it and asserts on it, so all of those references, plus the comments that mention it, need updating. In DestoryRocketBlast, the backing field `rocketBlastSound` and the property `rocketBlastSound1` also get clearer names. No logic changes anywhere. The existing tests should keep passing once they use the new names, including the assertion that the magnet counter is back at 0 after the ring is destroyed.